The viewer's drawing code names the report-object and paragraph-element kinds with member names that no longer match the current enum definitions. Grid cells are dispatched on Field, NumericField, Text and Unset, and tab layout checks ParagraphElementKind.Text and Tab. Section and chart mapping elsewhere have the same mismatch. Until every reference uses the current names, the forms project won't build against the shared library. Field and text cells inside grid objects, and tab-aligned paragraphs, must render as they did before.

In this file, the grid-cell drawing switch dispatches on reportObjInst.Kind. Field and NumericField go to draw_FieldObjectInstance with a cast to FieldObjectInstance. Text and Unset go to draw_TextObjectInstance with a cast to TextObjectInstance. The paragraph layout code checks elem.Kind against ParagraphElementKind.Text and ParagraphElementKind.Tab in several places. The decimal-tab width lookup, the first pass that builds elementWidthList and the TabUnit list, the trailing-tab check on the last element, and the drawing pass all do this. Those member names no longer match the enums as they are now defined, so I need to switch every reference to the current names.

The current names describe the same cases more precisely. The grid kinds become FieldInstanceInGridObject, NumericFieldInstanceInGridObject, TextInstanceInGridObject and TextFieldInstanceInGridObject. The paragraph kinds become TextElement and TabElement. The mapping is mostly one-to-one. The exception is the old Unset label, which sent a case to the text drawer. The right current member for that slot is TextFieldInstanceInGridObject, since it is a text-field instance in a grid and draw_TextObjectInstance already casts to TextObjectInstance. I should still confirm that cast holds for that kind rather than assume it. I'm not adding any Unset-like fallback, because the enum I'm matching doesn't seem to offer one.

I could add aliases in the enums, or convert through integers, to avoid touching callers. Both would hide the real names and make future readers guess. Updating each reference keeps the switch statements readable and lets the compiler flag anything I miss. The same approach applies in the sibling mapping code. AreaSectionKind members drop their Section suffix, and the old Unknown slot becomes WholeReport, which still maps to ObjectType.Invalid. ChartDataType uses CrossTabChart and OlapChart, and the object kinds become BlobFieldObjectInstance, ChartObjectInstance and FieldObjectInstance. Those edits ride along with some toolbar search work that moves text entry into a dialog. I'll keep an eye on them but they don't affect this file's logic.

The tab layout needs care, because its comments state invariants that depend on these checks. Every element pushes an ElementWidthUnit slot, which getTabWidth reads for decimal tabs. A trailing tab closes the final unit itself, so only a non-tab last element gets an extra unit. The drawing pass assumes each tab element has a preceding unit in m_TabUnits. If I renamed one comparison but not another, text or tab elements could fall through silently and misalign units and slots. So every Text/Tab comparison in the file has to move together. I'll search the rest of the project for any remaining old names.

A test should render a grid object containing both field and numeric cells plus text and text-field cells, and check that each reaches the correct drawer without a cast failure. For paragraphs, I'd cover a line ending in a tab, a line ending in text after a tab, and a decimal-aligned tab. Each should produce the same unit count and element positions as before.